The source comments and XML doc summaries in the result screen controller are still in Japanese. The rest of the project's scripts (stage manager, pause, tutorial, warp, sub story list and others) are being moved to English at the same time. Contributors who don't read Japanese can't tell what each serialized field, flag or method is for from the summaries. The inline notes in the result flow are just as opaque: adding collected coins and deciding the clear-count interstitial. Please translate these comments into plain English that matches the existing English notes, and leave the behaviour untouched.

The class summary already has a mixed form. It opens with a one-word Japanese title line, followed by an English description. That description covers showing the score, play time, rank and coins, adding the coins, sending scores on OK, showing the clear-count interstitial when due, and returning to the area map. Every field summary is Japanese: the GraphicRaycaster, the score, time, rank and coin Text fields, the OK CustomButton, the ScreenFader, and the two booleans isShowInterstitial and isCloseInterstitial. So are the method summaries for Start, Open, OnClickOkButton, WaitForFadeOut and the two Adfurikun callbacks. Two inline comments inside Open are also Japanese: one before the AddCoin call and one before the interstitial decision.

The need is readability, not a defect. Other controllers are getting the same treatment in this pass. Their translations set the vocabulary I should reuse so the project reads consistently: "Raycaster", "Initial setup", "OK button click" in the style of "Resume button click", and "Whether ..." for boolean fields. I'll keep the short title line above the existing English description, translated as "Result", rather than folding it into the paragraph. The sibling files keep that two-line pattern ("Pause", "Tutorial", "Warp").

I want each translation to say what the Japanese says, without invented detail. The coin field is "Coins earned". The interstitial flags become "Whether to show the interstitial" and "Whether the interstitial has been closed". WaitForFadeOut's summary becomes "After the interstitial, fade out to the area map". That matches its body: it first checks isShowInterstitial together with NetworkChecker.IsNetworkConnecting. AdfurikunIntersAdClose gets "The interstitial's close button was pressed". AdfurikunIntersAdNotDisplayed gets "The interstitial was not shown". Both set isCloseInterstitial to true, so the wording stays accurate. The inline comments become "Add the collected coins" and "Decide on the interstitial by the clear count". The second fits the IsReleasedInterstitial and IsCheckCharacterClearedStage logic beneath it.

The edge cases here are about not disturbing code. Only comment text and summary tags change. Identifiers, the [SerializeField] attributes, field initialisers and method bodies must stay byte-identical so Unity's serialized references in scenes and prefabs keep working. The file also uses tab indentation, which I should preserve. No other file depends on these comments. The remaining controllers are handled in their own files as part of the same sweep, and the unseen ones still need a look for leftover Japanese.

There is no behaviour to test. The check is that the project compiles, and that a search of this file finds no remaining Japanese characters. A quick play through a stage clear would confirm the result screen, coin addition and interstitial path work as before. Reviewing the text for literal accuracy against the original meaning matters more than any runtime test.